The older settings forms call the HTML writer's text input and text area helpers with long positional argument lists. Those calls no longer match the current named-argument helpers, so the forms break. They should render again without rewriting every call site.

The writer's current InputText and Textarea are built around optional named parameters. InputDate, for example, calls InputText with @class, width, style, autofocus, placeholder and dataBind, and Textarea returns something disposable that wraps its content. The older settings forms pass everything positionally, in a fixed order that includes id, title and a trailing attribute array. No current signature accepts that order, so those calls can't bind. I'll add thin internal overloads that take the old positional shape and forward by name to the existing helpers. That is less churn than editing each form. For Textarea the forms want an empty box, so the overload opens the disposable form and closes it straight away in an empty using block.

Not every old parameter maps across. For InputText I pass on id, class, name, style, value, disabled, placeholder, dataBind, maxlength, autofocus, required and the attributes (as attribs). Title, pattern, min and max are taken but not passed on. For Textarea, title, maxlength, rows, disabled and the attributes are taken but dropped. I still need to check whether the named helpers can carry those values before callers rely on them. The new signatures must also stay distinct enough that existing named-argument calls still resolve to the original methods. A test should render both overloads and check that the forwarded fields (id, name, class, placeholder, dataBind, required) appear in the output, and that the text area comes out empty and properly closed.